On the Clientes > Notas crédito facturas screen, nothing checks what the balance column in the notes grid shows. A note's total and its remaining balance can differ, so the grid could show the total, or nothing, in that column and no test would catch it. Users depend on that column to see how much credit is left on each note. I want an automated UI test that creates a customer with one credit note, opens the screen for that customer, and confirms the balance column shows the note's stored balance rather than another amount.

The test class already exercises the debit-note side. It creates data through Contexto(), runs on the UI thread through Ventanas.EnHiloUI, and signs in with Entrar(). It has no coverage for FrmNotasCredito. So I am adding only a test here. I am not changing the form. If the form binds the column wrongly, this test will expose it. I will follow the same fixture pattern: a new cli_cliente with a unique code from Unico(), and a tipo persona taken from the first existing row. Then one fac_nota_credito for that customer, with moneda, vendedor and user filled from existing data and db.Id_usuario, because the entity probably requires them.

The values matter. I give the note a total of 400 and a balance of 321.5, so a column bound to ncr_importe_total_imp or ncr_importe_subtotal_imp fails the assertion instead of passing by accident. The comprobante field is named nrc_comprobante_cpb, not ncr_. It is unclear why, but that is the property I have to set, and I reuse the customer code so the note is easy to trace. The customer is brand new and has only this one note, so I can read row 0 without depending on sort order or other data in the database.

To read the grid I use the existing Campo helper to reach the form's viewNotasCredito GridView and the clmNotaSaldo column. I call GetRowCellValue inside the Mostrar callback, after setting clienteSeleccionado, which I expect loads that customer's notes. I should confirm that setter really triggers the load and is reachable from the test. The cell value may come back as decimal or double, so I convert with Convert.ToDecimal before comparing it to 321.5m. I also need to import the XtraGrid Columns and Views.Grid namespaces for the casts.